The ApplicationServiceProvider business object file also declares the IApplicationServiceProvider contract. That contract should not sit inside the business object's file. It should be declared in one place only, so the model project builds cleanly and readers find the interface where they expect it.

Today the file declares IApplicationServiceProvider inside the TALNENOR.Model namespace, just before the ApplicationServiceProvider business object. It has six members: GetAllApplicationServiceProviders returning a DataSet, lookups by ID and by code, and update, add and delete. Its summary notes that the shown implementation refuses add, update and delete. I plan to drop the whole declaration, summary included, and leave the business object and its MetaDataID comment as they are. The interface probably gets its own declaration elsewhere, and a second copy in the same namespace would clash or drift. Keeping it here and removing the other copy would go the wrong way, because this file should hold only the business object.

I still need to confirm that exactly one declaration of IApplicationServiceProvider remains in the namespace with the same six members. Otherwise implementers and callers stop compiling. A build is the main check: the type should resolve once. The refusal of add, update and delete should behave exactly as before.